Clean up small readability problems in the sync code without changing behaviour. The chunk-size constant carries a redundant cast. The folder-creation request sets its attributes with a bare magic number, 16. Nearby code has misleading variable names and a dead assignment. The goal is code that says what it means.

In this file, CHUNK_SIZE is declared as `(int)(5 * 1000 * 1000)`. The product is already an int constant, so the cast only adds noise. The doc comment already explains the decimal 5,000,000 choice. When a missing folder segment is created, the request sets `Attributes = 16`. That is the directory bit, but a reader has to know that. Writing `(short)FileAttributes.Directory` states the intent. The cast is probably needed because the Attributes property looks like it is a short. That is worth a quick check, along with confirming System.IO is imported.

Neither edit should change behaviour. The enum value is 16, and the chunk value is unchanged. Related tidy-ups go along with it. In the notification setup, `subscriptionId` becomes `syncNotificationUrl` to match what it holds. FixUrl drops a pointless self-assignment. The unused `ignore` local goes away. In RefreshOverlays, `syncSetting` becomes `appId` for the replica id string. Existing tests should still pass. One worth adding would assert that a created folder request carries attribute value 16.